The period-naming logic uses two locals whose names are misleading. `rokOd` ("year from") actually holds a year difference, and `dnin` is unclear. I want them renamed so the DD period check reads correctly. The behaviour must stay exactly the same.

Right now the code computes `rokOd` as `dt_out_do.Year - dt_out_od.Year` and `dnin` as the whole days between the two dates. It then builds a "DD" period named from both ISO dates only when the day count is between 0 and 730 and the year difference is 0 or 1. The comment above already explains this in terms of a day count and a year difference. The variable names don't match that: `rokOd` suggests a starting year, and `dnin` means nothing obvious. I'll rename them to `roznicaLat` and `liczbaDni`. They stay in Polish because the surrounding identifiers (`nazwa_okresu`, `kod_okresu`) are Polish too.

Only the names change. The arithmetic, the inclusive bounds, and the assignments to `nazwa_okresu` and `kod_okresu` stay identical. I should still check that neither old name is used later in the method, or the build will break. A test should confirm that the comment's example, 2016-03-01 to 2017-02-28, still gives "2016-03-01-2017-02-28" with code DD. It should also cover a range where the end year is two years after the start, to confirm that such a range still fails the check.